If a tea's effect wears off while the player is standing in Muffet's web, walking out of the web afterwards does not give back normal movement speed. The player stays slowed. Speed should go back to the plain value once they leave the web.

When the tea effect expires, the speed update has already folded this frame's web factor into appliedSpeedFactor before it calls RestoreModifiers. The restore then seems to bake the web slowdown into the values it puts back. Once the player steps out of the web, nothing undoes that, so the slower speed sticks. My fix is to have the expiry branch set appliedSpeedFactor to 1 during the restore and then put the web factor back, so it is applied afterwards as it would be on any other frame. That is simpler than reworking the order in which the web factor and the effect check run. It also leaves the non-expiry path alone.

The test needs a timed tea to wear off while the player is inside the web. Which effect a tea gives is probably random. So I spawn Muffet near the player and have the player drink six teas in a row in her web, with a long wait after each one. With six tries, at least one is nearly sure to be timed and to expire there. I then move the player to the origin and check that speed reads 4.60 with a regex that allows any health value.